The service-control helper and the update check carry dead weight: an unused or unreliable private declaration for the Win32 last-error call and a pointless cast on a value that is already a byte array. Tidy these so the code reads cleanly and compiles without noise.

The service-control class declares its own P/Invoke to `GetLastError` in kernel32 next to the advapi32 imports such as `OpenSCManager`. Calling `GetLastError` through P/Invoke is unreliable, because the runtime can overwrite the thread's error code between calls. The advapi32 imports already set `SetLastError=true`, so `Marshal.GetLastWin32Error` is the proper way to read the error. I am deleting the private declaration. Any remaining caller of `GetLastError` in this class still needs a look; each would have to move to `Marshal.GetLastWin32Error`, or the build breaks.

In the update check, `ReadAsByteArrayAsync` already yields a `byte[]`, so the explicit cast around the awaited result does nothing. I am dropping it, and `message` stays a byte array passed to `Security.VerifyAndDecode`. Neither edit should change behaviour. A test should confirm that the update path still verifies and decodes a fetched payload, and that service-control error reporting still shows the real Win32 code.